The soil-volume form carries its own copy of the code that places a label and a right-aligned input box, duplicating the one in the conditions form. The two copies can drift apart. I want one shared routine, while the soil-volume form keeps its own position and width and still recalculates on edit.

Today `Box` in this form, probably `JokenForm`, is a private instance method. It puts the label at x 12 and y+4, puts a right-aligned `TextBox` at a fixed x of 260 with width 110, tags it with the label text and advances `y` by 27. The soil-volume form has a near-identical private `Box` that differs only in x 330 and width 176, plus a `TextChanged` hook to `MeshDisp`. The method uses nothing but its parameters. So I can make it `internal static` and add optional `x` and `width` parameters defaulting to 260 and 110. Existing calls in this form then need no edits, and no base class or new utility class is required.

The other form's `Box` shrinks to a call to `JokenForm.Box(parent, name, label, ref y, 330, 176)` and keeps attaching `MeshDisp`. That event is specific to that form, so it does not belong in the shared routine. The label position and the 27-pixel step stay the same for both. A test should check three things. This form's fields still land at 260 with width 110. The soil-volume fields land at 330 with width 176, with `y` stepping by 27. Editing a soil-volume field still triggers `MeshDisp`.